In the guild war enemy member popup, switching between enemy members whose defenses are at different levels can leave the defense node buttons bound to the previous level's map. Node buttons should always belong to the map currently shown, so the buttons displayed respond correctly.

The popup keeps one map object per defense level in mDefenseMaps and turns on the one for AssaultInfo.Assault.DefenseLevel. It caches the node buttons in mDefenseNodes. It rebuilds that cache only when the array is null or its length differs from the ListDefenseNode count. So if two levels have the same number of nodes, moving from one member to another keeps the buttons from the old map. Those buttons sit under a map that is now hidden, and the visible map's nodes are never wired up.

The cache needs to be checked against the active map, not just against the count. I will also rebuild when the first cached button's transform is not a child of current.transform. Checking one element is enough because the whole array always comes from one "Nodes" object. The Length > 0 guard avoids indexing an empty array. A test should switch between two members at different levels that have equal node counts, and confirm the buttons come from the visible map.